Two bugs in this list class need fixing. Sorting a sub-range from a nonzero start with a large count can reach past the last item and pick up stale slots, or run off the array. Inserting at a position when storage is already full can fail. Both should work for any valid index and count.

In the range sort, `index` is turned into a node index by `ValidateAndGetNodeIndexFromPublicIndex`, and then `Pack()` runs. Then `count` is clamped only to `Count`. The start offset is never subtracted, so a nonzero start with a large count lets `Array.Sort` over `_nodes` run past the last live node. I clamp to `Count - index + 1`, which keeps the range inside the live items. The `+ 1` assumes node indices are offset by one from public indices. That fits `index` already being converted, but I should confirm it against `ValidateAndGetNodeIndexFromPublicIndex`. Clamping to `_nodes.Length` would stop the exception but would still sort empty slots into the data.

In the insert path, `Pack()` compacts the nodes but does not add room. The code after it writes a node and rewires the referencing node, so on a full array that write can overflow. I call `ExpandIfNeeded()` right after `Pack()`. Packing stays first so the node index stays stable, and it can free slots, so expanding only after it avoids growing when there is no need. I still need to check that `ExpandIfNeeded` leaves node indices and the referencing lookup in `GetReferencingNodeById` valid.

Tests should cover these cases:
- A range sort from a middle index with a count larger than what remains: it sorts only that tail and leaves earlier items alone.
- A range starting at the last item.
- An insert at a position when storage is exactly full: all items stay in order and can be found by id.